The setup for the cost plan tests seeds two unit works (XM_DWGC rows 一号楼 and 二号楼, with floor areas) under project 1. As far as I can tell, no cost plan scenario depends on them. They clutter the fixture and make readers think the tests exercise unit-work or area allocation. Remove them from the seed and update the setup comment to match. Tests should keep passing.

The constructor of CostPlansTests writes a Config folder and loads Seed.xml. It then adds a few things: the JHTJHZFS system option, a project department Org, two XM_DWGC rows for project 1 (DWGCID 1 and 2, with JZMJ 100 and 250), two contracts, and the November income budget ledger. The comment above it still says the config has "two unit works of the project". I believe nothing in these tests reads the unit-work rows. I still need to search the assertions and helpers in the test class for DWGCID, XM_DWGC, JZMJ, 一号楼 and 二号楼 to confirm that. Contract 51 is named 一号楼施工合同, but it only names the building and does not reference a DWGC id, so it can stay.

I'll delete the line that adds both XM_DWGC elements and drop "two unit works of the project" from the comment. Nothing else in the setup changes. If some calculation does use area-based allocation, any expected totals that depend on the 100 and 250 areas would shift. A full run of the test class should catch that. If it does, I would rather keep those rows next to the single test that needs them than in the shared fixture. No new test is needed. The check is that the existing cost plan expectations stay the same without the unit works.